The board layer type only knows the top and bottom copper ids, so MCAD-side code cannot tell which host layers belong to the top or bottom side decal, which layers are silkscreen or solder mask, or whether a layer is an outer or internal plane layer. Consumers hard-code the host's layer numbers inconsistently. I want the layer model to answer these questions itself.

Right now the layer class exposes only TopLayerId (1) and BottomLayerId (32), plus instance checks IsTopLayer and IsBottomLayer. The host's numbering goes further: overlays are 33/34, pastes 35/36, solder masks 37/38, and internal planes run from 39 to 54. To build a decal for each side, the add-in has to know which layers go into it and in what order. Copper should come first so the other layers draw on top of it. I'll add named constants for the overlay and solder ids and static TopLayers and BottomLayers sequences: copper, overlay, paste, solder. I'll leave the paste ids as bare numbers for now. A static IsSilkscreen(int) covers the overlay check. The instance IsOutherLayer simply combines the existing top and bottom checks rather than duplicating the ids; the name is misspelt, but I'll keep it as is, since callers elsewhere will probably be written against it.

For IsInternalPlaneLayer the bounds are inclusive on both ends, 39 through 54. A test should confirm that 38 and 55 are rejected while 39 and 54 are accepted. It should also check that IsSilkscreen is true only for 33 and 34, and that both side lists begin with their copper id. The other contract additions, layer-model colour and opacity and the region rebuild flag, go along with this decal work.